The dimension warm-up step carries two local names that mislead readers. A Stopwatch is called `ticks`, though its elapsed milliseconds are what gets logged, and the spirit bullet material is called `sm`. Rename both so the code reads clearly, with no change in behaviour.

The warm-up runs one step per frame. It starts a Stopwatch, runs either the material warm-up (case 0) or `PortalRendering.Warm(cam)` (case 1), then stops the watch and logs `Elapsed.TotalMilliseconds` along with what was warmed and the `_take` value. The variable `ticks` suggests a tick count, but it holds a Stopwatch. The only value read from it is elapsed milliseconds, so `watch` fits better. In case 0, `sm` is the material returned by `SpiritBullets.MaterialOrNull()`, which is only passed to `SetPass(0)` when it is not null. `spiritMaterial` says that directly.

This is a rename only. Both names are locals inside the try block, so nothing outside this method needs to change. The null check, the log text, the `_step` and `_warmed` handling and the catch block all stay as they are. No new test is needed. Existing behaviour, such as the log line format and the one-step-per-frame order, should be unaffected, and a compile plus one warm-up run confirming both log lines still appear is enough.